Level 3 cannot be played to completion in the scene harness. When its power-ups go off and its targets (ice, chains) are cleared, the ice and chain particle prefabs are spawned without an Animator. The win path then likely breaks. A new test plays level 3 both to a loss and to a win, so this path needs to work.

The scene table in SceneTable declares each prefab with the components it carries. BoxParticle and SquareHint are given typeof(Animator), but IceParticle and ChainParticle are declared bare. The game code that spawns particles on a cleared target probably looks up an Animator on them to play and end the effect. The new test sets off level 3's power-ups with taps and a rainbow swap, and then lets the bot match toward the targets. That clears ice and chains, which probably hits a missing Animator on those particles and stops the board from reaching Complete. I'm not certain which lookup fails, so I'll confirm it by running the test.

The smallest fix is to add typeof(Animator) to IceParticle and ChainParticle, the same way BoxParticle is declared. I could add it to every particle prefab, but I'm leaving CoconutParticle, HoneyParticle and the rest alone until a level needs them. The test should pin down that level 3 reaches BoardState.Complete, that all targets are complete, and that LevelSuccessPopup opens. The losing run should still end in Fail with zero moves and LevelOutOfMovesPopup.